The Smarty editor extension no longer builds against the current Visual Studio web editor assemblies. The HTML and shared web-editor types it relies on now live under the Microsoft.WebTools.Languages namespaces, so references to the old Microsoft.Web.Editor and Microsoft.Html.Editor names break. Smarty command handling, and the related Twig and HTML-extension pieces, should compile and work again with the newer editor.

This file provides the command controllers for Smarty views. GetControllers builds a SmartyCommandHandler and hands it a lambda that fetches the buffer's HtmlClassifier from ServiceManager the first time it is needed, caches it, and returns its ArtifactCollection. That logic is fine. The trouble is the names: it imports Microsoft.Web.Editor, its Controller and Services sub-namespaces, and it spells out Microsoft.Html.Editor.Classification.HtmlClassifier in full. The newer editor assemblies expose these under Microsoft.WebTools.Languages.Shared.Editor and Microsoft.WebTools.Languages.Html.Editor, so the old names no longer resolve.

I could add a using for the HTML classification namespace. Instead I will keep the fully qualified form the file already uses and only change the namespace, so the edit stays small. The lazy, cached classifier lookup keeps the same shape. The same rename has to happen in the completion and quick-info providers, in the artifact and contained-language handlers, and in the Twig sources. There, Microsoft.Html.Core.Artifacts becomes Microsoft.WebTools.Languages.Html.Artifacts and Microsoft.Web.Core.Text becomes Microsoft.WebTools.Languages.Shared.Text. The project references probably need updating too. A test should check that the solution builds, and that Smarty command handling still gets a non-null artifact collection from the resolved classifier.